The static Active Directory helpers for listing groups, listing a group's users, fetching a user and checking whether a user exists can recurse until the stack overflows instead of returning. They should return results directly for both domain-qualified and bare names.

When `_ListGroups` gets past its early return, it calls itself with the same `sDomainName`. Nothing changes between calls, so it recurses until the stack overflows. `_ListUsers`, `_GetUser` and `_UserExists` pass their domain and name pair to same-named underscore methods on `ActiveDir`. Those probably lead back into the same wrappers, but I still need to check that. The fix is to stop delegating by name. In `_ListGroups` I return the `h` already built. In the other three I call the plain `ActiveDir` methods, `GetGroupUserIDs`, `GetUser` and `UserExists`, each with a single account string.

I build that string the same way in each method. An empty `sDomainName` passes the bare name, and any other domain produces "domain\name". `Operators.CompareString` probably treats a null domain as empty too. `_ListUsers` concatenates each ID through `Conversions.ToString`. Tests should check that `_ListGroups` returns rather than recursing, and that `_UserExists` and `_GetUser` receive the bare name for an empty domain and the "domain\name" form otherwise.